The Popless Equalizer calibration view no longer builds against the current host and logging libraries. Several names it uses, such as log levels like Info and Warn, calibration-view status values, table index keys and result codes, have been renamed or replaced. The XML helpers it calls for pasting and resizing sequences also now live elsewhere. The plugin should compile again and behave as before. Pasting values, including into sequence-length fields that resize their linked sequences, must work, and the same log messages must appear.

In the clipboard and paste utility, the code relies on three things. It imports the plugin's Utils namespace and calls XmlInstancePro.UpdateOneAssociatedSeqNode and XmlInstancePro.UpdataSequenceNodesBasedOnSeqLenNode as if that helper were reachable directly. It validates each pasted value with UtilityLib.Utils.CheckBaseTypeValue. It logs with LogMsgTypes.Info. None of these match what the project now offers. The helpers are probably exposed through a Utils type inside the CalibrationView.Utility namespace, which also holds the enum, struct and base-type definition nodes, and the log level is now called Information. Sibling files have the same breakage from renamed enums: CALVIEW_STATUS, CALTABLE_INDEX.MODULE, FPResult codes and LogMsgTypes.Warning. Those get fixed alongside this file.

I will drop the old namespace import and reach the helper as Utils.XmlInstancePro. I will also call Utils.CheckBaseTypeValue instead of the UtilityLib path. Keeping the import and adding an alias is possible, but then the namespace and the type would both be named Utils, which risks ambiguous lookups. Qualifying through the type keeps each call site clear. The paste logic itself stays as it is. A value is still written only when the check returns false. If the node has children, the sequence is resized from convError. Extra copied values still produce only the informational message.

The resize path carries the real risk. I want tests on the processor to cover four cases. A length linked with a times ratio such as 3/2 scales the sequence and pads new members with the default value. Hex lengths like 0x2 are accepted. An enum-typed length takes the value of the enum element named by the count. A length that does not scale to a whole number throws and leaves the sequence untouched.